Several scripts set up a variable with a fresh array or list and then overwrite it right away, through an out parameter or a plain assignment. They also keep one-use temporaries with names like temp, tmp or size2. This misleads readers and makes throwaway allocations. The code should read clearly, and its behaviour must not change.

In saveBestScore, `temp` is set to `new int[2]` and then passed as `out` to `dataPlayer.TryGetValue`. TryGetValue always assigns the out argument, so that allocation is never used. The comment above it explains this instead of fixing it. Only the first element of the result reaches `saveTempBestScore`, and only when the level has an entry. I will declare the variable without an initializer and give it a clearer name, `data`. The comment will keep only what matters, that nothing is saved if the level has no entry. Behaviour stays the same: the same branch, the same `data[0]`, and no call when the key is missing.

The same saveBestScore exists in another script, and the same idea applies elsewhere. That covers `ConstructGrid.init` and `loadTiles`, `PlayerData.saveLevelInListe` and `setLevelPlayer`, and the locals in `PlayerController` and the end-level scripts. In `saveLevelInListe`, the second TryGetValue call is still needed because it refreshes `tab`, even though its bool result is discarded. Existing tests should stay green. A useful test checks that a level with no entry leaves the temp best score untouched.